The ObjectScope values that providers and caches register with are now inconsistent. Session, Command, UIContext and DataProvider all mean roughly "the current context", and Global overlaps with Application. Registrations should use a single, consolidated set of lifetimes, so that every component's lifetime reads the same way everywhere and the redundant scope kinds can eventually be retired.

FournisseurDonneesEcritureModele builds its static _defaultDescription with ObjectScope.Session, so the container ties the provider's lifetime to the session. Across the accounting modules the same idea is spelled several ways: Session, Command, UIContext and DataProvider for what is really a per-context lifetime, and Global next to Application. I am collapsing these onto Context and Application. For this class, that means switching its description to ObjectScope.Context. It is a one-argument change, and the public DefaultDescription accessor stays as it is.

The same substitution has to happen in the sibling providers and caches, such as EcritureDataProvider and its Ecriture cache, so that a provider and the caches it uses keep matching lifetimes. A mismatch, for example a longer-lived provider holding a shorter-lived cache, would cause stale or prematurely disposed data. I still need to check whether anything relies on session-wide sharing that Context might scope more narrowly. A test should resolve DefaultDescription twice within one context and expect the same instance, then resolve it in a separate context and expect a different one.